The explanatory comments on public members of the music and beat-note classes are plain line comments, so they do not appear as tooltips or in IntelliSense when other code calls these methods, and they cannot feed generated API docs. Callers of methods like Play, Stop, Init and PlayNote need to see the timing and lifetime caveats right where they call them. The wanted outcome is that this documentation surfaces in the editor, with its wording unchanged.

Right now TrackMusicPlayer carries explanations as ordinary // comments above the class and above Init, Play and Stop. Those notes matter to callers. Init raises OnMusicDataLoaded on a later frame, so listeners added right after it still fire. Play reads the track time from the balls' clock, and a negative clip time delays the start. Stop fades the music, then restores the volume. BeatNote.PlayNote has the same problem: its note that the wait runs on the host, so stopping the host drops the note, is invisible from the call site. The compiler and IDE ignore // comments, so none of this reaches anyone hovering over a call.

I'll convert each of these into a /// summary block and keep the text word for word, since the content is already accurate and this task is only about getting it to surface. I'm not adding param or returns tags. The prose already names the parameters inline, and splitting it up would invite rewording. Nothing about behaviour changes, so there is no runtime logic to test. The check is that the project still compiles and that hovering Play or PlayNote shows the summary. The other classes that carry similar comments probably get the same treatment, and I should look through them for consistency.